When I come back to the loading screen after editing a profile, the connection to the service is attempted twice at once. It should re-read the edited profile and try to connect exactly once, so there are no duplicate requests or conflicting navigation.

Today `AlVolver` looks up the edited profile again. If the profile is gone, it sends the user to `PantallaUsuarios`. Otherwise it stores the profile, calls `Pintar()` and then fires `_ = Abrir()`. When the navigator puts this screen back in the visual tree, `Loaded` probably also runs `Abrir`, so two attempts run side by side against the same profile. Each one can finish with its own navigation. The other screens have the same re-entry problem with `Loaded` running again on return, and they guard what their `Loaded` handlers run for it.

Here a retry on return is actually wanted. So I'll keep `Loaded` as the single place that opens, and reduce `AlVolver` to refreshing `_perfil` and repainting. I'll update the summary to say so.

I still need to confirm two things. First, that `AlVolver` runs before `Loaded` fires again; otherwise `Abrir` would use the old profile. Second, that the deleted-profile path, which replaces the screen, does not also reach `Loaded`.

A test should pin down that returning from editing gives exactly one `Abrir` call, and that this call uses the edited profile.